The station search around a point is broken in several ways. When the data source is local tables, the check that the database folder exists never runs. If the search point is given in geographic coordinates, the centroid keeps latitude/longitude while stations are in UTM, so distances come out wrong. Building the station list can crash because the location list is never set up. The shapefile export writes polylines instead of points, takes its extent from the search box, and adds a newline to the output path. All of this should work correctly.

The constructor checks that the database folder exists only when `Fuente` equals `FuenteDatos.Tablas`. The tables actually live under the local source, so the check should run for `FuenteDatos.Local`. That check also needs a folder to test. I'll add a small static `BaseDatos()` that returns `basesclimatologicas.buscar.Carpeta`, so the folder comes from the program's settings rather than being rebuilt here.

The centroid has an ordering bug. `Centroide` is built from `PuntoBusqueda` before the point is converted with `proyeccion.ToUTM` when `SistemaRef` is `Geograficas`. In that case the centroid keeps degrees while `PuntoBusqueda`, the bounds and the stations are in UTM. Any distance from the centroid, such as with `GetDistancia`, would mix units. Building `Centroide` after the projection fixes this and leaves UTM input as it is. I prefer this to converting the centroid separately, because it keeps a single source for the coordinates.

The three loaders reset `EstacionesT` but never set `Ubicaciones`. That list is probably filled as stations are added, and it is later read with `this.Ubicaciones.ToArray()` during export. So it is either null or still holds an earlier search. I'll create a fresh list next to `EstacionesT` in each loader. One loader uses `Parallel.ForEach`, so I still need to check whether adding to a plain `List` there is guarded, as with `EstacionesT`.

The export has three separate problems. The stations are single coordinates, but the layers and the file type are `PolyLine`; they should be `Point`. The extent starts with `Xmin` at `UpperBound.X`, `Xmax` at `LowerBound.X`, and the same for Y, then grows from the points. That ties the extent to the search box instead of the data, and it only comes out right if, on each axis, the smallest station coordinate is at most the `UpperBound` value and the largest is at least the `LowerBound` value. Starting all four values from `array[0]` gives the true extent of the points. This assumes `num` is at least 1, and the code around it probably already guards against an empty list; I'll confirm that. Last, `Rutain + "\n"` puts a newline into the path given to `ShapeRW.crear.shapefile`, so the path should be passed through unchanged.

Tests should cover these cases. A search point given in geographic coordinates should produce a `Centroide` that matches the projected `PuntoBusqueda`. `Ubicaciones` should be non-null after each loader and hold only the current search. An export with a few known stations should produce a point-type file at exactly the given path, with a bounding box equal to the minimum and maximum of the station coordinates. A single station should give an extent that collapses to that one point. With the local source and no database folder, the validation branch should now fire.